Building the sound cues for a workout step shorter than about 11 seconds can throw. The optional extra countdown cue at 10 seconds reads past the end of the per-second occupancy array. Short steps should get their cues without hitting that failure.

Build makes an `occupied` array with one slot per remaining second, and the whole method runs inside a try. The optional extra countdown at 10 seconds checks `occupied[10]` and `occupied[9]` before a coin flip. When the step's duration is too short for index 10 to exist, that read goes out of range. The comment above the try already lists this as a known way Build throws. Whatever the catch does, the short step probably ends up with incomplete cues.

The cue only makes sense when the step is longer than 10 seconds, so I'll add `duration > 10` as the first clause of the condition. Short-circuiting means the array is never read for short steps. I prefer this to growing the array or catching the error, because the guard also states the real requirement. The comment on the try then drops this case and keeps only the duplicate-second case in Sounds. A test should build cues for a step shorter than 11 seconds and expect no exception and no cue at 10.